The main form cannot yet fetch data from JV-Link on its own. Nothing in it initialises JV-Link and reports failure, closes it with a logged reason, or reads every record from an open session into local storage and then signals that reading is done. The result should keep schedule (YS), race (RA), runner (SE), payout (HR) and mining-prediction (DM) records and save them to the local data folders with progress shown. Any JV-Link read error must be logged and flagged so later steps can react. The loop counters in the day-tab and schedule grid code should also match the Integer indexes they are used with.

Right now the form can show day tabs and race schedules, but nothing in it talks to JV-Link to get new data. The local readers in the global module, such as GetDM, GetHR and GetSEs, read from day folders under the configured data directories. That data has to come from a JV-Link read somewhere. So I need a small set of form-level steps. One initialises JV-Link with SID_SW and logs the return code. One closes the session and logs why. The third drains an open session into local files and then moves on to the next JV-Link step.

For initialisation I follow the convention used elsewhere: a True return means failure, so the caller can write "If init failed Then exit". Any non-zero return from JVInit counts as failure, and the raw code still goes to the log. Close takes a reason string only so the log shows which path shut the session.

The read loop follows the JVRead return contract. A positive value is a record, and I sort it by its first two characters into a fresh JVReadData. Only YS, RA, SE, HR and DM are kept, and any other record type is skipped. -1 is a file switch, so the loop just continues. -3 means a download is still in progress, so I call Application.DoEvents to keep the UI responsive and read again. 0 means everything has been read. Any other value sets ErrGetting, logs the code with its text from modJVErr.ShowJVErr, and stops reading. I chose to collect the records first and save them in one go through SaveDataLab, with barProg, barLabelProg and DLModeISCov, rather than writing file by file. That way the progress bar covers the whole save. After saving, the method raises EndJVGetting. Because that happens on the error path too, whatever handles the event has to check ErrGetting. ErrGetting, JVNowRead, EndJVGetting, DLModeISCov and JVReadData.SaveDataLab all need a look to confirm they are declared with the signatures I am assuming. That includes SaveDataLab accepting the two progress controls and the mode flag.

Alongside this I change the loop variables in ShowDayTab, ShowDaySchedule and the rno/c counters from Long to Integer. They index ArrayLists and grid columns, which take Integer, so Long probably forces narrowing conversions. Other files are making the same kind of change.

A test should pin down how the read loop reacts to a fake sequence of JVRead results. Records should land in the right list by prefix, and unknown prefixes should be ignored. -1 and -3 should keep the loop going, 0 should end it cleanly with ErrGetting False, and any other negative value should set ErrGetting and log. In every case, saving and the end event should happen exactly once. A second test should check that the init helper returns True for any non-zero JVInit result.